On the admin auction bid edit page, the original bid amount captured when a row enters edit mode is kept in a static field. That field is shared across all users and requests, so concurrent admins can overwrite each other's value. The old amount should be kept per user and per page.

Right now `value` is a `private static decimal` on `Forward_Admin_AuctionBidEdit`. In `gvBidEdit_RowEditing` I read the current bid amount from `txtBidAmount` into it. `gvBidEdit_RowUpdating` then relies on that same field as the old amount. Because the field is static, it lives at the application level. If two admins start editing different bids, the second overwrites the first one's old amount, and the update goes through with the wrong baseline. Making the field an instance member alone would not help, because ASP.NET creates a new page instance on every postback. The value would be zero by the time RowUpdating runs.

So I'm making the field an instance member and storing the amount in ViewState under "OldBidAmount" when editing starts. At the top of RowUpdating I read it back into `value`. That keeps the value tied to this page and this user, with no session cleanup to manage. Session would also work, but it would leak across browser tabs for the same user. Whatever else in the update handler reads `value` stays the same. If ViewState has no entry, `Convert.ToDecimal` of null gives 0, which matches the old default.

A test should cover two users editing different rows at the same time, and check that each update sees its own original amount.